When I open a new issue ("صرف مواد") or a new issue request ("طلب صرف") from the voucher list, the form does not keep the default store name. F2 item lookup then finds nothing to add. New vouchers should open on the default store with its items listed.

In the new-voucher branches of all_f_sale, f_sale and f_talab get stor_name.Text set from My.Settings.default_stor before Show() is called. Show() raises the form's load. That load probably fills or resets the store control, so the name written earlier is lost. stor_id is set before Show() too, and I should check whether it survives the same way. The store name is likely what the F2 item search filters on, so a lost name means an empty pick list. The least invasive fix is to write stor_name after Show(), once load has finished, and before maxid_sales/maxid_talab and Focus. The other option is to change the forms' load code, but that code is shared with other ways of opening these forms.

A test should open each form through the list's new button. It should assert that stor_name equals the default store. It should then pick a stocked item with F2 and check that the grid gets one row.